The catalog export test fails because the creature catalog has grown: exporting now reports 14 creatures, but the test still expects 12. The expected export message needs to match the current catalog so the test guards real regressions again.

The test starts a HostRun and types wow_export_catalog. It checks that the shown output contains "Exported 32 items, 12 creatures, 7 pieces to " plus the path of catalog-export.json under config/WhisperOfTheWorld. It then parses that file and world-data.json, and checks that the Coins item maps to "$item_coins". The catalog now holds two more creatures, probably from the content work that also changes the crypt quest. Only the creature count in the expected message moves, to 14. Items stay at 32, pieces stay at 7, and the path part stays the same.

I could work out the count from the parsed JSON instead. That would make the assertion agree with itself whatever the catalog holds, which defeats its purpose. A fixed number makes any unplanned change to the catalog size visible. The separate quest test now expects "Take Bone fragments" instead of Coins. That test is independent, so the Coins mapping check here does not need to change.